When `Add` or the key lookup in this tree-based collection gets a null key, the ArgumentNullException does not clearly name the "key" parameter. Callers should see the parameter name directly in the exception. The two methods also should not be forced out of inlining.

Right now `Add` and `FindNode` each check for a null key and call `ThrowHelper.ArgumentNullException(0)`. The integer argument is an opaque code, and the parameter name the caller sees depends on how `ThrowHelper` maps it, which I still need to check. Both methods also carry `[MethodImpl(MethodImplOptions.NoInlining)]`. I don't see a reason for that attribute here, and it is the only thing that needs `System.Runtime.CompilerServices`. I'll pass "key" as a string so the name matches the parameter, drop both attributes, and drop the using.

I have to confirm that `ThrowHelper` has an overload taking a string parameter name. If it doesn't, that overload needs to be added in that file. I should also check whether anything else still uses the integer overload before touching it. Behavior for non-null keys stays the same. Tests should assert that `Add(null, value)` throws ArgumentNullException with ParamName "key". Since `FindNode` is private, the same assertion should go through whichever public lookup calls it.